On the New York IT-370 extension screen, deleting the state information leaves data behind. Overridden amounts on the liability and tax fields survive the delete. The return also still looks as though a New York extension was filed. Delete and the context-menu Save also act when the IT-370 section is hidden. And if saving throws an error, the screen still goes on to open the scratch-pad or override dialogs as if the save worked. Delete should fully reset New York extension data. Save and Delete should only act when the IT-370 section is shown. Follow-up dialogs should not open after a failed save.

Today the delete handler asks for confirmation through talsaNorNew and checks BraneNo.gblnWarningConfirmInd. It then removes the ny_it_370pf row and the scratch-pad rows for that table, recalculates the refund meter and reloads. That clears the form, but not the state around it. Override values recorded for the form's computed fields stay, so after the reload the defaults are masked by stale overrides. Nothing resets the extension bookkeeping either. So the biz_ind_trans_st_ext row for NY keeps its st_filed value, and ind_label_state keeps state_ext_ind set for NY. Other parts of the product probably read those to decide whether a New York extension exists.

For the overrides, I'll call BraneNo.DelOverrideFieldOnDelScreen once for each overridable field: ny_370_nys_inc_lia, ny_370_nyc_inc_lia, ny_370_yon_inc_lia, ny_370_sal_tax_due and ny_370_tot_inc_tax. Each call passes "ny", the table name and "1001". I still need to confirm that this list matches every field the override dialog on this screen can write to. A field missed here would leave one stale override behind. I'm using the existing helper rather than a raw delete against the override table, because it already knows how overrides are keyed. That keeps this screen consistent with the other delete screens.

For the extension status, I first query biz_ind_trans_st_ext for the NY row's ID and clear st_filed only if a row comes back. A return that never had an extension record then needs nothing. After that I set state_ext_ind to '0' in ind_label_state for NY. That update runs with no row check, since an update that matches no rows is harmless.

The visibility guards cover a different gap. The confirmation and the deletes currently run whatever state the screen is in, and the context-menu Save calls cmdSave_Click unconditionally. When gbx370 is hidden, presumably because IT-370 filing isn't selected, the user can't see what is being saved or deleted. So Delete now requires gbx370.Visible together with the confirmation, and the context-menu Save only forwards to cmdSave_Click when the group box is visible. I'm leaving cmdSave_Click itself alone, because other paths may legitimately save through it. One side effect is that the confirmation dialog still shows when the section is hidden, and confirming then does nothing. That is acceptable, but worth noting.

For the error handling, both the button-tag scratch-pad path and the masked-edit override path call VerifyAndSaveCustomerInfo and then test only mblnErrFlag. Validation failures set that flag. An exception during the save is probably recorded separately in mblnIsExceptionThrown, so the dialog would still open against data that never got stored. I'll require both flags to be false. I still need to check that VerifyAndSaveCustomerInfo resets mblnIsExceptionThrown at the start of each call. Otherwise one earlier failure would block these dialogs for good.

Tests should cover several things. Deleting with overrides present should leave no overrides for the five fields. After the delete, st_filed should be empty for the NY extension row and state_ext_ind should be '0' for NY, and a return with no extension row should delete without error. With the group box hidden, neither Delete nor the context-menu Save should touch stored data. Finally, forcing an exception in the save should keep both the scratch-pad and override dialogs from opening.